The site drop-down list on the desk ignores what the user picks. Choosing "show all" should open site management. Choosing a different site should refresh the desk for that site. The user and system settings windows open as modal dialogs without their own close button. They should sit inside the desk and be left with back and home.

Right now the site-name label opens FrmSiteCbList non-modally with list.Show(this), and nothing listens for the list closing. Whatever it sets, PublicValue.isShowAllSite or a new PublicValue.nowSite, goes unnoticed by the desk. My plan is to record the current SiteId before showing the list and attach a FormClosed handler. If isShowAllSite is set, I reset it to false first so it can't fire again, then call OpenSiteManager. Otherwise, if the SiteId changed, I call RefreshSiteData. Closing the list without picking anything leaves the desk untouched. A modal ShowDialog would be simpler, but the list is positioned as a drop-down under the label, so I'll keep it modeless and react on close.

OpenUserSetting and OpenSystemSetting currently call ShowDialog, and these forms have no close button. I'll pass them to Embed instead so the desk's back and home navigation handles leaving them. Because OpenUserSetting no longer blocks, the BindUserInfo call after it loses its meaning, and I'm dropping it. User info changes probably need to be rebound elsewhere, which I still need to check. Tests should cover three cases: show-all opens site management once, a changed site refreshes, and an unchanged close does nothing.